When the closer tries to shut down the server admin tool and that tool never exits, the closer loops forever and the user is stuck with no feedback. After about a minute it should give up, tell the user it could not close the tool, and exit with a failure code.

Right now, after setting `running` and showing `CLOSE_ADMIN_MSG`, the code sits in a loop that calls `ServerAdminRunning` and then `closeServerAdmin`, with no limit. If the admin process refuses to close, nothing ends the loop. The form also never pumps messages, so the UI freezes and nobody can cancel. I'll reuse the existing `finish` DateTime, which is already used for the one-second wait further down. I'll set it to 60 seconds ahead and add an `abort` condition to the loop. Each pass calls `Application.DoEvents()` so the window stays responsive and any existing `abort` setter, probably a cancel path, can take effect. That still needs a look. When the deadline passes, the code shows `UNABLE_CLOSE_MSG`, sets `Environment.ExitCode` to -1 and sets `abort`.

After the loop, if `abort` is set, I close the form and return early, so the later wait and steps don't run on a failed close. The `UNABLE_CLOSE_MSG` resource string probably has to exist in `Strings`, so I need to check for it. A test should check three cases. A process that won't close ends with exit code -1 after about 60 seconds. A normal close never shows the message. Setting `abort` externally ends the loop and closes the form.